The queued-listener and event-queue code in this class reads clumsily. A temporary is declared only to be returned, and the loop variable carries a misspelled name. Tidy these two methods so they are easier to read and maintain, with no change in behaviour.

CreateQueuedListener builds a ServerEventHandler delegate that enqueues an EventQueueElement wrapping the handler and its DataEventArgs. It stores that delegate in a local called result and then returns it. The local adds nothing, so I return the anonymous delegate directly. The return type is ServerEventHandler, so the conversion is the same and the captured handler and this.mEventQueue behave identically. In ProcessEventQueue, the dequeued item is named curQueueElelement, which is misspelled and long-winded. I rename it to element and keep the loop as it is: TryDequeue until empty, DynamicInvoke on element.handler with element.args, and any exception swallowed so later items still run.

Both names are local to their methods, so nothing else needs to change. This is purely cosmetic, so existing tests should still pass unchanged. A useful check is that queued handlers still run in order, that handlers enqueued during draining are processed, and that a throwing handler doesn't stop the rest.